The numeric entry control clamps oversized values incorrectly when it loses focus. A negative value beyond MaxEntry turns into positive MaxEntry. Most entry types, not just currency and percent, have their fractional maximum rounded to an integer. Separately, typing with the cursor directly at the decimal separator is not treated as editing the integer part. Clamping should keep the sign and only integer entries should be rounded, so that entered values are not silently altered.

In OnLostFocus, once Math.Abs(ValueAsDouble) exceeds MaxEntry, the value is replaced. Only Type_Currency, Type_Curreny_ZwölfVorkomma_ZweiNachkomma and Type_Percent get ValueAsDouble = MaxEntry. Every other type goes through ValueAsInteger with MaxEntry converted by System.Convert.ToInt32. Both paths assign the positive maximum, so -1,000 with a max of 500 becomes +500, which reverses what the user meant. I'll multiply by Math.Sign(ValueAsDouble) in both paths, so the sign is read before the assignment overwrites the value. I'll also turn the type test around so that only Type_Integer is rounded. Listing fractional types one by one breaks as soon as a new decimal type is added, and an integer type is the only place rounding makes sense. I'll correct the comment and the summary to match. Whether other integer-like enum members exist still needs a look.

In the key-handling code, the branch for the cursor in the pre-comma digits tests DecChar > IP. When the caret sits exactly at the separator (DecChar == IP), that branch is skipped even though inserting there adds to the integer part. So I'll make it >=.

Tests should cover:
- clamping a negative over-limit value for a decimal type and for Type_Integer, which should give -MaxEntry;
- a fractional MaxEntry on a non-currency decimal type staying unrounded;
- typing with the caret right before the decimal char respecting the frontComma limit.